Two problems in the game's setup. When a player gives an invalid answer to the speed-up or map-size question, the "Input invalid. Try again." message is wiped before it can be read. On non-Windows terminals, starting a round fails because the game tries to resize the console window. The invalid-input message should stay visible, as it already does for the difficulty prompt, and the game should run on Linux, including in a terminal multiplexer.

Both the hardmode and map-size loops call Console.Clear at the top of every pass. An invalid answer prints the error, and the next pass clears it straight away, so the player only ever sees the bare question again. I want the screen cleared once, before each loop is entered. Then a retry shows the error followed by the re-asked question. Fixing it inside the loop with a flag would work too, but moving the clear out is simpler and probably matches how the difficulty prompt already behaves.

Before the round starts, the code sets Console.WindowHeight and WindowWidth to H and W. That only works on Windows; elsewhere .NET throws. I'll guard it with OperatingSystem.IsWindows(). On other platforms the window then stays the terminal's own size. The border loops draw by board coordinates, so the board should still be drawn at W by H in the top-left, with empty space past it. The comment about the window matching the board then only holds on Windows. A test should drive the game in a detached tmux session. It should check that each "Input invalid. Try again." is followed directly by its prompt, and that a medium map draws a full 50x25 border with nothing drawn beyond it.